The stream adapters on the input side misbehave at the edges. Once a stream has been read to its end, the reported position is one less than the real one. A read request of zero bytes still writes one byte into the caller's buffer and reports 1, which can overrun an empty buffer.

Separately, a blob is read with a single call, so a stream that returns data in short chunks leaves the blob truncated. Hosts should also be able to get working stream adapters without laying out their memory by hand or calling the native binary-base constructors.

Reads, positions and end-of-data should all be reliable.

IStreamPosition currently takes the stream position at offset 8 and always subtracts one. The comment explains why: the adapter keeps a look-ahead byte at offset 12, so the underlying stream runs a byte ahead, and stream position 10 is reported as 9. That holds only while a byte is pending. When the look-ahead holds -1, the adapter is at the end and nothing was read ahead, so the stream position is already the logical one. Subtracting one there under-reports the position by one. The fix is to subtract one only when offset 12 is not -1, and to change the comment so it states that the offset depends on a pending look-ahead.

IStreamRead has a related gap. It returns 0 without copying only when the look-ahead is already -1. Otherwise it writes the pending byte to dst before its loop and starts the count at 1, so a length of 0 still writes one byte and returns 1. The existing comment even records this. A caller that passes an empty or zero-sized buffer gets a byte written past what it allowed, and the look-ahead is consumed for nothing.

I'd rather treat length 0 the same way as the end case: copy nothing, return 0, and leave the look-ahead untouched. The comment already says callers should treat 0 as end of data. A zero-length request returning 0 is ambiguous with that, but the caller asked for nothing, so reporting nothing is correct. I considered clamping the count after the first byte, but any path that writes before checking length still touches dst. The guard has to sit in the early check.

The bigger shift is in how adapters come into being. Hosts and tests currently stackalloc raw bytes, attach a stream handle at offset 8, and lean on native OBinaryBase/IBinaryBase construction for the base part. The module is getting its own constructors and destructors for the output and input adapters, with vtables built from managed entry points in the base classes' slot order. Because of that, the extern declarations ConstructOBinaryBase, DestroyOBinaryBase, ConstructIBinaryBase and DestroyIBinaryBase in this file no longer have a role, and I'm dropping them. I still need to check that nothing else in the project calls them.

The example host and the bridge tests have to move to the typed adapters and the module's constructors. The blob reader has its own fix to make: it sizes its buffer from the stream's length but calls Read once, which is only correct if the stream returns everything in one go. It needs to loop until the buffer is full or Read returns 0.

Tests should pin down several things. A blob written through the output adapter should read back whole through the input adapter, with IStreamAtEnd true afterwards. IStreamPosition at the end should equal the stream length, not length minus one. A read of length 0 should return 0, leave the destination untouched, and not consume the pending byte, so a following read still sees the first byte. A blob read from a stream that hands out at most a fixed chunk per call should come back identical. Mid-stream positions should still read one less than the raw stream position.